The test project has several copies of the same small mouse helpers. Each test class declares its own private drag routine to catch, move and release on a Mover. Each also has its own reflection code to raise a form's mouse events or read a private field. The copies differ in signature and argument order, and one ignores the mouse button. I want the test classes to share one set of helpers with a consistent argument order, so new tests don't grow more copies and the existing ones stay aligned.

In this chart test file, a private static Drag(mover, ptFrom, ptTo) calls mover.Catch(ptFrom) with no button, then moves and releases. The ring-set tests have their own Drag that takes the MouseButtons before the target point and calls Catch(ptFrom, mb, true). Other files repeat reflection helpers such as Mouse, Raise and a GetField lookup. The shared MoverTests class already has internal Mouse and Field helpers, so it is the natural home. I'll add an internal Drag(mover, from, to, mb) there that asserts Catch(from, mb, true), then calls Move and Release. I'll remove the local copies.

I'm putting the button last so the from and to points sit together, and I'm making it explicit instead of defaulting to Left. Callers here then pass MouseButtons.Left. That also switches this file from the one-argument Catch to the three-argument overload. I should check that the expected rectangles, anchor points and the NumScale coordinate of 93 still hold under that overload.

The DependentFrame test currently raises the form's own events through a local Drag(form, pt, shift). It will call a form-taking MoverTests.Drag with pt and pt + shift. Whether that overload already exists in MoverTests, or needs adding next to the Mouse helper, still needs a look. The text-scale dialog test switches to MoverTests.Field and MoverTests.Mouse. The tests themselves pin down the behaviour: all existing asserts should pass unchanged through the shared helpers.